The LevelScript class has a few readability problems. The dictionary that holds the per-id pools of sound channel objects has a generic name, `dict`, which says nothing about what it stores. A couple of small methods also assign single-use temporaries that only add noise. I want these spots tidied so the code reads clearly, with no change in behaviour.

The private field `dict` maps a sound id to a list of GameObjects, each carrying an AudioSource. RegisterChanneledSound fills it and PlayChanneledSound looks it up with TryGetValue to find a channel that is not playing. The name hides that purpose, and it sits next to `soundChannelsRoot`, so `soundChannels` fits naturally and I'll rename it. The field is private, so its users should be limited to this class, which is why I'm doing a plain rename rather than wrapping the field in an accessor or a separate type. I still need to check that every remaining reference in the class is updated, because any I miss will fail to compile.

The other two spots are simple inlines. CalculateNumberOfBlocks stores the array from FindGameObjectsWithTag("Block") in a local just to read its Length, so I can return that length directly. In the bonus branch, `isBonus` is computed from BonusPrefab.CompareTag("Bonus") and used once, so the call can go straight into the if. Neither change alters evaluation order or side effects. No new test is needed. Existing behaviour should be covered: channeled sounds should still play and be reused per id, block counting should be unchanged, and bonus spawning should happen only for prefabs tagged Bonus.